When the pure weight box gets focus and no individual weight mode is on, the form computes pure weight from net weight. If the net weight box is empty or not a number, this throws and breaks data entry. Entering that box should never crash. With a bad net weight, pure weight should just stay as it is.

Right now tbxPureWeight_Enter computes pure weight only when FormMain.boolwithIndividualWeight is false. It calls double.Parse on tbxNetWeight.Text, multiplies by the default purity for cbType.Text and divides by 100. double.Parse throws on an empty string or on anything like "abc". That is easy to hit: a user tabs into the pure weight box before typing a net weight and the handler blows up. I'll change it to double.TryParse and fold the check into the existing condition. A bad value then skips the calculation and leaves tbxPureWeight untouched. I prefer that to writing zero, which would wipe anything the user typed by hand, or to a try/catch around the whole line.

The purity lookup still uses double.Parse on what GramRateClass.getDefaultPurity returns. I'm keeping that as is, but what that method returns for an unknown type still needs a look. A test should check that an empty or non-numeric net weight keeps the old pure weight text. It should also check that a net weight of 10 at purity 91.6 still gives 9.16.